Filling Word fields from a template only works for fields that have no displayed result. Fields saved by Word, which carry code and result, or simple fields, are left unreplaced. Every listed field should be filled by its code, whether or not it shows a result.

Right now the loop in reverse over lWord.Document.Fields reads each field's text with GetText on lWordField.Range and compares it, exact and case-sensitive, against Item1 of aMakroList. For a field with no result, that text matches the code. A field as Word writes it has code, separator and result, so the Range text probably also takes in the result, such as a stale "alt". It then never equals "$MEV_Name$", and the field silently stays. Trimming or searching for a substring would be fragile. Reading lWordField.CodeRange compares only the code, which is what the list holds. The rest stays the same: the first duplicate wins and unmatched fields are left alone. I also update the comment so it says matching is on the field code.

The test should cover four cases. A complex field with a result "alt" should become "Standort MEG-7.". A simple field with instruction $Bundesland$ should become "Bayern". A result-less field in a table cell should still work. $Other$ should keep its FieldCode, and the formatting should remain. I should still check how CodeRange handles simple fields, including any whitespace around the instruction.